When a player returns to the map, the rivals from the previous visit are shown straight away. These rivals may have expired on the server in the meantime, so the player can select a stale rival with a wrong timer. The map should show only the rivals the server holds at that moment.

Right now StatsManager stores the last APIResponse with rivals in _rivals. GetRivalsData broadcasts that copy on HUNTING_RIVALS_UPDATED right away, so a screen can preselect a rival as it starts, and then it asks Service.GetHuntingRivals for a fresh list. The problem is that the cached response can be out of date. The server may already have ended those rivals' time and found new ones, but the screen still shows the old targets and their old end times. I could try to check each cached rival's end time against the current time before rebroadcasting. That would still guess at what the server now holds, so I'm removing the cache completely. GetRivalsData only fetches, and OnRivalsData broadcasts only what arrives.

What this costs: a pvp screen param can no longer preselect a rival at startup from cache. The rival has to be picked after the fresh list arrives, so screens that relied on the instant broadcast probably need a look. The test covers this case. On the first visit it waits for the rivals to load. It then sets rival_time to 500 on the server and expires every target, reopens the map, and taps the rival marker. The shown timer must read 00:08:, which comes from the new 500-second window and not from the old end times.